An object with a body, or an assembly of such objects, cannot be cut back by a set of planes, for example to end a deck or wall at stations along an alignment. I want each body clipped so that whatever lies on the normal side of each plane is removed. The result should still be an IFC solid that other tools can read, not a re-meshed copy. The caller needs to know whether anything was clipped.

The planes come in world coordinates, for instance from the new alignment PlaneAt. Each product's body, though, is defined relative to its placement. So for every product from Extract<IfcProduct>() (the object and whatever decomposes it) I take PlacementTransform(), invert it, and bring each plane into local coordinates before using it. I skip a product with no Representation, with no body shape, or whose placement transform cannot be inverted. I could cut the geometry in Rhino and write meshes back, the way the face-set component rebuilds an IfcTessellatedFaceSet. Instead I wrap each IfcBooleanOperand item in a chain of IfcBooleanClippingResult over IfcHalfSpaceSolid, one link per plane. That keeps the body a proper CSG tree and avoids mesh booleans. I pass the agreement flag as false so the half space lies on the side the normal points to.

I copy the items with ToList before replacing each one, because I change the collection while going over it. Items that are not boolean operands stay as they are. The tol argument is not used in the body yet. The method returns null when nothing was clipped and otherwise returns the object. A test should check which side is removed after a non-identity placement, that several planes stack on one item, and that an object without a body returns null.